The Lua binding getters for `GachaPageData` and related table types wrap integer fields in `(int)` casts that appear to do nothing. They clutter the bindings and hide the fields' real types. Remove them so the code reads cleanly, while Lua scripts see exactly the same values.

Today the `GachaPageId` and `DeleteFlg` getters in `LuaBind_GachaPageData` cast the field to int before calling `lua.PushInteger`. These fields are probably already declared as int, which would make the cast a no-op. Dropping it should then resolve to the same `PushInteger` overload and push the same number.

The risk is a field with a wider or unsigned type. There, dropping the cast could pick a different overload or fail to compile, and it could change what Lua receives for large values. So before removing each cast I still need to confirm the field's declared type and which `PushInteger` overloads exist. I'm not switching these fields to another push call, because the goal is tidier code, not new behaviour. The time fields keep their `PushUInt64((ulong) ...)` calls.

The same cleanup runs through the other binding classes. Comments there that say ids are "cast to int" should say they are pushed as int instead. The `(object)` casts in the `__New` methods can go too. A test should read `GachaPageId` and `DeleteFlg` from Lua and check that the value and its Lua type are unchanged.